On the vehicle registration screen, errors are silently lost. If loading the vehicle list fails, nothing is shown and the list and total stay stale. Deleting a vehicle has the same problem. If the delete fails, the user still sees "O veículo foi eliminado com sucesso" or simply nothing. This misleads users into thinking a record is gone when it isn't. Loading and deleting should both tell the user clearly when something went wrong, including the underlying error message. The success message should appear only when the vehicle really was removed.

Right now CarregarVeiculos wraps its work in a catch of System.Exception with an empty body, so any failure while filling the table and setting lblTotalVeiculos disappears. The delete handler is worse. It asks for confirmation, calls Motor.Conexao.Delete("veiculos", "Codigo = " + row[0]) and ignores what comes back, then shows the success message and reloads. A bare catch swallows anything thrown along the way. As I understand it, Delete returns a bool, so a delete that fails without throwing still reaches the success message. I'd like to confirm that bool contract in Motor.Conexao.

The fix works at two levels. I check Delete's return value. When it is false, I show an error box titled "Eliminar Veiculo" and return early, so neither the success message nor CarregarVeiculos runs. Both catch blocks start catching the exception as ex and show ex.Message in an error MessageBox. I stay with MessageBox, as the rest of the handler already uses it. A new logging or notification mechanism would be out of scope for this screen.

Edge cases: if the user answers No to the confirmation, the handler still returns before anything else happens. If Delete throws after partly working, the user now sees the message instead of nothing. A test should pin three things. A false return from Delete shows the error and no success message. An exception during load or delete surfaces its message. A true return still shows the success message and reloads the list.